Function return values and parameters typed with a "C_" enum type never get their enum values. For a return type such as C_Color, the list of allowed names comes back empty. Enums are looked up by type name, but they are stored under the section they were registered in, so the two never match. Scripts and the UI need these value lists to offer valid choices. Enum entries should be found by their type name.

Right now RegisterEnum groups entries in AllEnums under the section argument, for example API_ENUM_COLORS. GetEnums takes a type. The function deserializer calls it with the ReturnType itself when the type starts with "C_", and with the empty string otherwise. So a return type of C_Color looks for a key that was never written and gets a fresh empty list. Parameter enums probably fail the same way. I will key the dictionary by the trimmed Type, tmp.Type, and not by section. The lookup then matches what callers already pass, and the trimming stays consistent. The other route would be to make callers pass section names. That would push the type-to-section mapping onto every caller, and the deserializer only has the type anyway.

The section parameter stays in the signature for callers, but it no longer decides grouping. I will fix the comments in GetEnums, in the RegisterEnum summary and in the deserializer, so they say "type" and not "section". Non-"C_" types still look up the empty key, which stays empty unless something registers an enum whose trimmed type is "". Registration order matters, because ReturnEnums is captured at deserialization time. A test should define one "C_" table with two terms and a function that uses that type for both its return and a parameter. It should check that both enum lists give the names in registration order, trimmed.